In the entity models, `Equals` on IItensVenda and its sibling entities returns true whenever the two objects' hash codes match. A hash collision therefore makes two different records compare equal, which can silently merge or drop distinct rows in sets, dictionaries and change detection. Equality needs to mean that the actual field values match.

At the moment `Equals(IItensVenda other)` returns false for null and otherwise compares `GetHashCode()` of both objects. The XML comment even says so: equal when the hash over all fields, key and non-key alike, matches. A hash folds thirteen values into one int, so collisions are possible, and any collision yields a false positive. The fix is to compare each field that the hash combines, from Empresa_itv through UnicoItemDimob_itv, using `==`. That keeps Equals and GetHashCode consistent: equal objects still produce equal hashes, because equality is now defined on the same fields that feed the hash. I considered comparing only the key fields, but the existing contract covers all fields, so I keep that scope.

The same pattern appears in the sibling models, including ItensRecebidas, ItensVendaHist, the MapaConfig types, the RabbitMQ logs, EnvelopesAssinaturas and the cger model, so each of them gets the same treatment, and the comments that describe the check are reworded. A test should build two objects that differ in one field, for example Qtde_Itv, and assert that they are not equal. It should also check that identical objects compare equal and that null is never equal.